Wall area and layer volume results are wrong in some cases. When a wall has no usable room height, the fallback net area (wall length times wall height, minus openings) is added on top of the face area that was already summed, so the wall is counted twice. In the layer volume calculations, a layer whose bottom front or bottom rear face cannot be found drops out of the area pairing, and later layers get matched with the wrong faces. The fallback should apply only when no face area exists, and a missing face should count as zero without shifting the other layers.

In the area branch, when nettoFlaecheVerlust (length times maxWallHeight minus openingArea) comes out zero or negative, the code recomputes it from the wall's own height, writes the area and height lines to the element info, and then does area = area + nettoFlaecheVerlust. The comment says this is on purpose, but it double counts whenever area already holds a summed face area. The fallback is meant to stand in for a missing measurement, not to add to one. So I want it to replace area only when area <= 0 and otherwise leave the summed value alone. The info lines print area before that point, so what they print does not change. I also need to update the comment so it states the new rule.

In CalculateLayerVolume, and in the second method that uses the same loop, each layer calls GetWallSideFacePolys for the bottom front and bottom rear faces. An area goes into polygonAreaCollection only when the poly is non-null. The doc comment admits the code assumes both polys always exist. The later code reads the collection as pairs per layer, so a single null shifts every index after it. The fix is to add 0 when a poly is null. The list then always holds a pair of entries for each layer, and a missing face contributes nothing. I could have skipped the layer entirely or guarded the pair lookup where it is read, but padding keeps the reading code as it is. The same edit goes into both methods, and the summary comment needs rewording.

Tests should cover several cases. A wall with a positive summed area and no usable room height should keep its summed area. A wall with zero summed area should get the fallback value. A layered wall where one middle layer has a null bottom rear face should give a volume equal to the other layers' contributions with zero for that face. I should also check whether a negative fallback value can reach area when area <= 0, and whether that is acceptable.